Pace recording reads LapEnd(LapCount) on the throttle worker thread at any moment. Right after a lap is counted there is a window where LapCount has gone up but the lap's end time is not yet stored. A read in that window misses the end of the lap just counted. It should always find that lap's end time.

Today AddLap raises pLapCount first. It then writes the "Adding lap" syslog line and only afterwards appends laptime - Race.PBStartTime to pLapEnd. The throttle worker reads LapEnd(LapCount) without any coordination with AddLap. During that stretch, which includes the frmSyslog.AddText call, the count points one past the last stored end time. The fix is to append to pLapEnd before the increment, so the entry is always there by the time the count that indexes it becomes visible. I prefer reordering to adding a lock because it is the smallest change and keeps the reader on the worker thread lock-free. The other per-lap lists (pFuelEnd, pPenalties and the rest) still get their entries after the count rises. Whether any of them is read off-thread by index probably needs a look.

I also move the comment about aligned per-lap indexes up with the LapEnd append and say why it goes first. A test should hook the syslog text-changed event that fires during AddLap and read LapEnd(LapCount) there. For a single AddLap(5) in FreePractice it should see exactly 5 - PBStartTime. Separately, the throttle's UpdateFrequency divides by pIntervalFilter >> 3. That shift can reach zero when a backlog of readings arrives within one millisecond. It therefore gets clamped to at least 1.